When a guest who is not signed in taps the favourite star, the item is still marked as a favourite. The "Tillagd i favoriter" toast shows and the favourite count goes up, and only afterwards does the sign-in popup appear. A guest should get only the sign-in prompt. The item, the count and the stored favourites should stay unchanged.

In the star handler's "add" branch, the code first sets item.FavSource to the filled icon and updates the button's image. It then increments favouriteCount, shows the toast, and only at the end checks Global.loggedInUserID == 0 and pushes NotLoggedInPopupView. The state change happens before the guard, so a guest ends up with a favourite they shouldn't have. The count is also probably persisted through CrossSettings after the branch. I'll move the guest check to the top of that branch and return right after pushing the popup. The early return also skips the favourite_count save, which is the behaviour I want. The "remove" branch stays as it is, since a guest can't reach it if adding is blocked.

The existing test expects a guest tap to add the favourite and show the toast, so it has to change. It should assert that the icon stays favorite24.png and the popup is pushed. Then it should set Global.loggedInUserID to a non-zero value and check that adding and removing still work with both toasts. It must reset the ID in a finally block so other tests aren't affected.